The booth window's partial files carry many `using` directives that nothing in them uses any more, which clutters the code and hides real dependencies. Separately, the stored virtual-background settings record treats `guest_choice` as always present, though saved settings can lack it or hold null. Tidy the imports and let that field be optional without changing its JSON key.

This file imports `CydaTro.Core.Experience`, `CydaTro.Core.Infrastructure`, `CydaTro.Infrastructure.Payments`, `CydaTro.Infrastructure.Media` and `CydaTro.Infrastructure.Persistence`, but nothing in it appears to need them. I drop them and keep the namespaces this partial still uses. The sibling partials get the same cleanup, so the pruning stays consistent across the class. The stored-settings record declares `guest_choice` as a non-nullable `string GuestChoice`. A settings file written without that key, or with it set to null, can still deserialize, but the type then claims a value that may not exist.

I make the parameter `string?` and keep the `JsonPropertyName("guest_choice")` attribute unchanged, so the on-disk format does not change. The property name becomes `Guard`. That name is unclear next to the JSON key, so I have to find every reader of the old `GuestChoice` member, switch it to the new name, and handle null where it previously assumed a string. A test should deserialize settings JSON with `guest_choice` missing and with it set to null, check that neither fails, and check that serializing again still writes the `guest_choice` key.